The namespace that holds the application shell types (the main form, the error log, the path helpers, the timed workers, the scroll bar and label controls) has a long, unreadable name. Every file that uses these types spells it out in full. This affects the project property pages, the error analysis code, the list box and the merge file panel. The name makes these call sites hard to read, review and search, and it says nothing about what lives there. Please give the namespace a short, meaningful name and update every reference. Behaviour must stay exactly the same.

Right now the property page code refers to shell types only by full qualification under HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. That covers the mainForm field's type and every ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG call in the catch blocks and validation paths, such as "Error 13201", "Error 25000", "Error CM1084", the missing-license-file message and the equal-values message. It also covers the two PathTools.ChangeExtension calls that build the output name and the .lxi path from the project file path. The same prefix appears in the error analysis class, in DrawableListBox (the scroll bar, Initialize and the PathTools lookups) and in MergeFilePanel. The problem has no logic to it. The namespace name carries no meaning, so every line that logs an error is mostly noise, and grepping for "where is ErrorLog used" means pasting a thirty-six-character token.

I'll rename the namespace itself to AppShell and rewrite each qualified reference to match. I considered the cheaper route of adding a using alias in each consuming file. That would tidy the call sites, but it leaves the declaration unreadable and needs one alias per file. Each file could also pick a different alias name, which is worse than what we have. Adding plain using directives and dropping the qualifier is another option. But short names like ErrorLog, PathTools and MainForm may well collide with types in the other namespaces these files already import, and that needs a check. Keeping full qualification under a readable name keeps the edit mechanical and avoids any overload or type resolution surprises.

No behaviour should change. The member names stay as they are, including the unclear ones like KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and LLECCKFFJGPODBMDJBFJKMECNDMAIKDJGJDA, and so do the arguments: the exception, message text, severity and the show flag where one is passed. The CM10xx calls that pass only three arguments keep doing so, so whatever default the fourth parameter has still applies. The .lxi name is still derived from projectFile.KEEKHNOKHEFGELADOGICOMKMCGIAHLJEFHGD through ChangeExtension, which matches the comment that no option can change it.

The edge cases are mostly outside C# name binding. I need to confirm nothing named AppShell already exists as a namespace or type, because that would make the new qualifier ambiguous. I also need to look for anything that depends on the namespace as a string. Reflection lookups, serialized type names, designer or resource files, and embedded resource manifest names derived from the default namespace would all break silently at runtime rather than at compile time. The other namespaces in these files (JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI, NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC, OFBBBOBCGMBNEDJDJDKCHOEBKLJAAPBHHGNK) are out of scope for now. Mixing renames would make the change harder to verify.

Beyond this file, the declaring files of every type in the namespace have to change. So does every consumer: the error analysis class with its compileWorker and referenceWorker fields, DrawableListBox, MergeFilePanel and any others. A partially applied rename won't compile, which at least makes omissions loud. I'll search the whole solution for the old token afterwards, including non-code files, and expect zero hits.

For verification, the build succeeding is the main guard. A search test or check should pin down that the old namespace string no longer appears anywhere. Any existing tests around the property pages, such as command-line building and the LogListErrStruct paths, should pass unchanged. A small check that the .lxi path still equals the project path with its extension swapped would confirm the PathTools call still resolves to the same helper. If any resources are namespace-keyed, I'd also want a quick run that opens the property pages and triggers one ErrorLog message.